ProcesaFechas reports the wrong count. It returns one more than the number of entries it made, so a range with no sales comes back as 1. Because of the same off-by-one, the "is there an entry" branch runs even when nothing was generated. It should return 0 when there are no sales and exactly the number of entries otherwise.

Today contfechas starts at 1 and serves as the running entry number shared by every day in the range. It moves forward as entries are made, and ProcesaFechas returns it unchanged. So the result is always one higher than the real count. The later check, "If contfechas > 0", is therefore always true, and the per-application export branch (Contaplus and the others) runs even when no entry was produced.

I keep contfechas starting at 1, because it is the running entry number and probably feeds the numbering inside the loop. Starting it at 0 would shift every entry number. Instead I fix two of the places that read it: the guard becomes "contfechas > 1" and the function returns "contfechas - 1". I also update the comment to say that. Callers that use the return value, probably the timer tick, still need a look. A test should run ProcesaFechas on a range with no sales and expect 0, then on a range with sales and expect the exact number of entries.